The Kiwipulse drum instrument's registration no longer matches the reworked InstrumentInfo record. It still uses the old Preset format type and the HasUi/Keywords arguments, so it no longer lines up with the other instruments. It should describe itself under the new scheme, with its own format type, and keep the same tags.

Right now KiwipulseInstrument.Info builds an InstrumentInfo with InstrumentFormatType.Preset, HasUi: false and Keywords: ["drums", "kiwipulse", "sound design"]. The record and enum are being reshaped across the codebase. KiwiSynthEngineManager now passes InstrumentFormatType.Synth, StarterKit and Tags. InstrumentLoader switches on Synth and Vst in place of BuiltIn and Vst3. This file has to follow, or it will reference named arguments and members that are probably gone. Kiwipulse gets its own format member, Kiwipulse, rather than being lumped under Synth. Its id and loading path differ, and reusing Synth would send it into the builtin/synth branch of the loader.

HasUi has no direct equivalent. I set StarterKit: false, the same as the KiwiSynth entries. The tag list stays identical. I still need to check that the loader gains a case for InstrumentFormatType.Kiwipulse, since otherwise the track would load nothing. A test should pin down that Info reports FormatType Kiwipulse, StarterKit false, the three tags, and that loading it routes to the Kiwipulse path.